The multiplayer tests repeat the same setup many times. Each one starts a dedicated server and waits for it to listen, sometimes tweaks its config file first, and starts clients that wait until they receive the server's points. Each test should state that setup in one step, so the tests stay short and readable.

Right now every test in VariosJogadoresTestes builds the server with Par.Servidor(raiz, porta, "srv", "--dedicated") and then calls Esperar("listening"). When a setting has to differ, the test first runs a throwaway server and calls Sair so the cfg file gets written, then runs Par.Ajustar on BepInEx/config/evlalin.cartographer.cfg, then starts the real server. Clients are Par.Cliente followed by Esperar("Servidor mandou"). That is four or more lines of ceremony per test, and they are easy to get subtly wrong.

I'll put two static factories on Par. Dedicado takes a port, an optional root (a fresh one from NovaRaiz when none is given) and pairs of settings. It does the generate-then-adjust pass only when ajustes is non-empty, so plain tests don't pay for an extra startup. Entrar wraps Cliente and adds the wait. Both return the Par that is still running, so callers keep their using statements.

The refused-client case still needs raw Cliente(...).Sair(), because it must not wait for points. I'll keep Servidor and Cliente public. The existing tests already exercise both paths: with and without settings, and a client that passes extra arguments such as --mod-version.